The controls in the Plf Controls namespace carry public members that exist only to let outside code count and select grid rows or reach into child controls. This surface is unwanted and should go, so the controls expose only what their real users need.

This parameter lister exposes RowCount, which returns the dataGridView1 row count, and SelectRows, which clears the selection and then selects the given row indexes, taking no more than SelectionLimit of them. Several sibling controls carry the same kind of member. The config lister has Count and SelectRow, the core list has Cores and Select, the tab host has Manager, and the config reader exposes Selector and Editor. All of these let outside code reach a control's internals, by row index, by list item, or by handing out a child control or the tab manager. That couples callers to grid layout. SelectRows can also throw if an index is out of range. I am removing them together rather than tightening each one, because they probably exist only to serve callers that no longer need them.

Before I delete them, I need to search the solution for any remaining users, including test projects. Those likely include UI automation helpers or tests that call SelectRows or RowCount. Each such caller must either go away or move to public paths such as GetSelection. The normal selection behaviour and GetSelection itself stay as they are, so the main thing to pin down is that the solution still builds and that whatever tests remain pass through ordinary user interaction.